When the integrand throws during an integration, `IwIntegrator.IntegrateIt` catches the exception and returns 0. A caller cannot tell a failed integration from a genuinely zero integral. The failure should reach the caller instead, so that bad results are not silently used.

Inside the integrator there is a catch-all around the solver and evaluator call. It assigns `rdResult = 0.0` and carries on, and its own comment admits that callers cannot tell a failure from a zero integral. Any exception from a user's `IwIntegFuncEvalObj.Evaluate` is therefore swallowed. I'd rather not return a sentinel or a status value, because zero is a legitimate result and there is no spare channel for an error. A bare `throw;` rethrows the original exception with its stack intact, which is the simplest fix. Callers that relied on getting 0 may now see exceptions, and it is probably worth checking how existing callers of `IntegrateIt` react to that.

The test should use an integrand that returns 1.0 below 0.5 and throws `InvalidOperationException` from there on. It should run Romberg over 0 to 1 and assert that this same exception type propagates, not a wrapped one and not a zero result.